The settings method in the SmartScanner plugin is misspelled "ShowPlguinSettings" on both the service and its interface. That typo is part of the public contract and makes the method hard to find and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour.

The service builds a dictionary that maps menu captions to actions. The "Настройки" entry points at ShowPlguinSettings, which takes the (IViewManager, IReceiptPrinter) tuple and opens the settings editor. The interface in the Interfaces namespace declares the same misspelled member. This is purely a naming defect: the transposed letters leak into the public contract and into any caller that searches for "Plugin". I will rename it to ShowPluginSettings in three places at once: the interface declaration, the implementation, and the dictionary entry. Otherwise the class would no longer satisfy its interface, or the dictionary would refer to a member that no longer exists.

I could add a correctly named method and keep the old one as an obsolete wrapper. That only makes sense if outside code binds to the old name. I still need to check for other callers in the project, and for any reflection or string lookup of the name. The tuple parameter's odd inner label "tuple" stays as it is. It is out of scope, and a test should simply confirm that selecting "Настройки" still invokes the settings method.